The generic particle swarm base class cannot be used as it stands. Evolve moves each particle through a Move step that the class does not provide, and the clone calls probably do not resolve to the typed clone. There is also a bug: the best solution kept after initialisation can be the same object as a particle, so moving that particle silently changes the reported best. PSO should build, run, and never report a best worse than one it found.

Evolve calls Move(pop[i], i) on each particle and then compares the particle's fitness with its personal best and with the global best. The class has no Move of its own, even though it already declares everything such a step needs: the per-dimension velocities, AdjustVelocity, Increase and Repair. The clone calls written as pop[i].Clone() probably do not resolve to a clone that returns S. S likely implements ICloneable<S> explicitly, or the plain call lands on another overload. Casting to ICloneable<S> makes the typed clone explicit, in InitPop and in both places in Evolve.

The subtler problem is in InitPop. base.InitPop probably sets best to the population member with the best fitness, not to a copy of it. Move changes particles in place, so once pop[iBest] moves, best moves too, and its Fit can get worse. The check pop[i].Fit < best.Fit can also end up comparing that particle against itself. Personal bests are already cloned for this reason, and Evolve clones best when it replaces it. So I clone best right after base.InitPop as well. The ZO variant gets the same treatment.

I add Move as a virtual method so that subclasses can override it. It first updates the velocities, then changes each dimension with Increase and calls Repair with the old value, then evaluates the particle and returns it. A test should run PSO for a few iterations and check two things: best.Fit never increases from one iteration to the next, and best is never the same object as any member of pop.